The example host can open one Sep2 form and show it, but it does nothing when a form asks for something. Forms ask their host to open other forms (options, added variables, scripts), to show a message, to close themselves or to refresh every open form. The example gives no answer to any of these, so those buttons do nothing. The example should answer these requests as the real host does: open a requested form in its own window on the same block, show messages, close the asking form, and refresh all open forms.

Today the example is a static class. Main fills a CxsProvider with a SEP2 block at Data.Blocks.B1 and calls a static Open. Open looks through the forms' assembly for a type whose ProgIdAttribute matches the ProgId without regard to case. It creates that type as an MMTabPage, calls Initialize(tree, parameters), and Main puts the page in a Window titled with the ProgId. Nothing in the example can take a request back from the form. Initialize now also wants an IMMFormHost, as the tests' Open shows by passing a recording host. That host is how a view model asks to display a form, show a message box, close itself or update everything. So the example has to give Initialize a host, and that host has to do something sensible with each request.

I will make Program itself the IMMFormHost. It already owns the data tree, and every form the host opens must share that tree. So the tree becomes an instance field, and Main creates one Program, fills its tree and opens the first form through it. I could write a separate host class, but then the tree would have to be passed around again. Keeping both in one small type is clearer for an example.

I will split the old Open in two. A static FormType does the case-insensitive ProgId lookup. An instance Open takes a form type, a title and the parameters, initializes the form with this host, and returns a Window with SizeToContent set to width and height. Main then runs that window directly, and its error path stays the same: if no form has the ProgId, it writes the message and returns 1.

DisplayForm is the main part of the work. The requested form must land on the same block, so I copy args.Parameters and set "main" to requester.ResolveParameter("main"). This replaces any "main" the request carries. The request may name the form by type or only by ProgId, so I take args.FormType if it is given and otherwise look up FormProgId. For the title I use ShortName if there is one, else the ProgId. If no form matches, the example shows a message box and returns. This can happen, since the tests expect ProgIds such as the RADFRAC or FLASH2 options forms that this assembly probably lacks. Otherwise I apply args.ResizeMode and show the window as a dialog, which is probably how the real host opens these forms.

ShowMessageBox passes Message and Title to MessageBox. CloseForm finds the open window whose content's DataContext is the requester and closes it; it does nothing if there is none. UpdateAll walks Application.Current.Windows and calls UpdateData on each form's view model. Both depend on every window holding a FrameworkElement whose DataContext is the form's MMViewModel. That is true only if MMTabPage sets its DataContext to its view model, and this still needs checking. Every window here is opened by this host, so no foreign window should get in the way. The header comment should say that the example also opens the forms that a form asks for.

The example runs WPF on Windows only, so it is hard to test directly. The form-side tests, with their recording host, already pin down what the forms ask for: the ProgIds, help ids, flags and data paths. For the host itself, a test should check that a requested form gets the requester's "main", that ProgId lookup ignores case, and that an unknown ProgId leads to no window rather than an exception.